Asking a command for its executed transaction steps at level -1 is supposed to return every nested step to unlimited depth. Instead, it fails as soon as a command has pre or post commands, because the request is rejected as an invalid level. Notifications and undo/redo rely on the full step list, so a -1 request should walk the whole command tree. Levels 0 and up should behave as they do now.

GetExecutedSteps treats level -1 as "unlimited" and rejects anything below -1 by reporting it and then throwing. The trouble is the recursion. For each pre and post command it calls itself with level - 1, so an unlimited request of -1 reaches the first nested command as -2. That call fails the guard. The comment claims -1 never reaches 0 by counting down, which is true, but it ignores that counting down drops it below the allowed range. The result is that unlimited depth only works for commands that have no children.

I will clamp the value passed to children with Math.Max(level - 1, -1), so -1 is passed on unchanged. Positive levels still count down to 0 as before. I could branch on level == -1 instead, but the clamp is shorter and has the same effect in both loops. The guard against values below -1 from callers stays as it is, and I will reword the comment to match the new behaviour.

A test should build a command with nested pre and post commands at least two layers deep. It should check that level -1 returns every step in pre, self, post order without throwing. It should also check that level 0 and level 1 still truncate, and that -2 still throws.